The PUE7 scale driver no longer builds because it still refers to the synchronizer commands by their old names, `SendMsg` and `SetGoodsType`. Sending a message to the display and setting a goods type with thresholds should compile and work again under the current command names.

Two methods build frames from the synchronizer command enumeration with BuildRequestSynch. One shows a text for millisecondsShow. The other sends an id and the min and max thresholds, with the decimal separator switched to the invariant one. They still pass SynchCommand.SendMsg and SynchCommand.SetGoodsType. The enumeration is being reworked alongside the new in-process terminal and serialization code, and those members are probably now named SendMessage and SetGoods. I will point both call sites at the new names. Keeping aliases in the enum would only hide the drift.

This must not change what goes on the wire. I still need to check that the renamed members keep their old underlying values or codes, so frames stay the same. I should also search for other places that use the old names, such as the terminal stub's dispatch. A test should send a message and set goods against the stub terminal and check that the command is received with the same arguments.